Forms derived from our bordered base form have their CheckSizeAndLocation override run by the base form itself on load and on every resize. This can happen before the derived form has built its controls. The base form should keep its own corner buttons in place and leave derived layout to the derived form.

Right now the base form's OnLoad and OnSizeChanged both call the virtual CheckSizeAndLocation. Any override in a derived form therefore runs from inside the base class. A resize can probably fire while the derived form is still in InitializeComponent, for example when a size is set there. At that point the override may touch controls that are not created yet. I want the base form to stop driving derived layout. I'm moving the button placement into a private method and calling that from OnLoad and OnSizeChanged. The public virtual CheckSizeAndLocation stays and just calls it, so derived overrides that call the base still get the buttons placed. I'm updating the summary to say this.

The cost is that derived forms which relied on the base to invoke their override on resize now have to do it themselves. I still need to check each override and wire it up where needed. A test should cover two things. First, a derived form whose override uses a control created after InitializeComponent can be constructed and resized without errors. Second, the base buttons still land in their corners after a resize.